The static helper on EquipMeta that looks up an equipment's skill id has its name misspelled as "Eqiup". It is awkward to find and type, and it invites more misspellings. It should be spelled correctly everywhere it is defined and called.

EquipMeta.GetEqiupSkillId returns the first skill in an equipment's skill heap, or 0 when the heap is missing. It has at least three callers. EquipComp.AddEquip uses it twice: once for the new equipment's skill, which it adds only when the meta tables contain that skill id, and once for the skill of the equipment already in the slot. BagComp uses it when an equip item first enters the bag. The only problem is the transposed letters in the name. Behaviour is fine.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one lookup. Every caller has to move to the new name in the same change, or the build breaks, so I'll search the whole project for any other use of the misspelling. Nothing about the lookup changes, so no new test is needed. The build passing is the real check.